When the user answers the "continue repair?" prompt, the repair worker sometimes acts on the previous answer instead of the one just given. Choosing stop can carry on, and choosing continue can stop. The worker must always act on the user's current choice. A new repair run should not inherit the answer from an earlier run.

Right now `ContinueRepair` signals `_waitContinue` before it writes `_isContinueRepair`. The repair thread blocked on that wait handle can wake and read the flag in the gap between the two statements, so it sees the stale value. The fix is to assign `_isContinueRepair = isContinue` first and then call `Set()`. Signalling the wait handle probably acts as a memory barrier, so the waiter observes the write. I'm choosing the reorder over adding a lock, because the handle already provides the handoff and a lock around a flag that is read once after a wait adds nothing.

A second problem is that the flag keeps whatever the last run left in it. I'll reset `_isContinueRepair` to true at the start of a repair, next to `_stopFlag = false`, so a "no" from an earlier session can't leak into this one. A test should wait on the handle in a worker thread, call `ContinueRepair(false)`, and assert that the worker reads false. A second test should start a fresh repair after a "no" and check that the flag is back to true.